Logging a race currently does nothing, so neither run nor any race record gets stored. Logging should persist both runs and a race with the next race number. Also, when the right lane's reaction time is the larger one in that redlight comparison, the right lane should be placed first.

LogRace has an empty body, so a finished race leaves nothing in the database. I'll save both runs through DataAccess.SaveRun, then build a RaceModel numbered one past the last race, point its Runid at runLeft.id, and insert it. This probably relies on SaveRun filling in the run's id, which I still need to check. GetLastRaceNum is a trap as it stands: it counts the rows in Race, so after a delete a new race could reuse a number. I'll change it to take the maximum RaceNum, with 0 for an empty table so the first race is 1. There is no insert helper for races yet, so DataAccess needs a SaveRace that writes the id back onto the model.

In the position logic, the branch I'm editing (probably the redlight case, going by its comment) only handles the left run winning. When runRight.RT is greater, nothing is assigned and execution falls through. I'll add the mirror branch. Equal RT values still fall through. Tests should cover both orders, the empty-table race number, and numbering after a deletion.